The ThreadAcaoBase execution-group classes use members whose names are unclear: the thread's main routine, the per-cycle core, the database check, initialisation, the interval wait, and the protected fields for arguments, group status, connection and log. Anyone reading or changing the payroll-import thread, the eSocial processing groups or the Sybase-connected group cannot tell what these members do. The base members and the subclasses that use them should have descriptive names, with run-once versus loop behaviour, waits, status updates and connection cleanup left unchanged.

The payroll-import group works like its siblings. The main routine checks the database through the base class, runs initialisation and connects. If the arguments report control-failure mode, it runs one core cycle. Otherwise it loops until the arguments report a stop. It then sets the group status to Stopped and closes the connections. The finally block closes them again and resets the integration-sent flag. The core cycle builds a PayrollEntryImporter and imports. Its finally calls the wait, which sets WaitingSleep, sleeps in one-second steps while checking for a stop, and then sets Started again. All of this logic is fine. The problem is only that the overridden members and the protected fields are named 꽀, 꼻, 꼨, 꽫, 꾉, 꽰꼛, 꽰꽳, 꽰꼸 and 꽰꽁, so their roles can only be guessed from context.

I am renaming the base members in ThreadAcaoBase to what they do. The main routine becomes ProcessoThread, the cycle NucleoProcessoThread, initialisation Inicializa, the wait Aguardar, and the boolean database check ConectarBanco. The fields become Argumento, ControleStatusGrupo, Conexao and LogGeral. The string-logging helper becomes GravarLog, and the one that takes a group number becomes NomeConexaoGrupo. Adding readable wrappers beside the old names would leave two ways to call everything. A pure rename keeps behaviour identical and makes every override follow the new names, because a missed one stops compiling.

There are traps in this particular class. It already has its own ConectarBanco(), and it calls the base check through a cast to ThreadAcaoBase. After the rename both have the same name, so I need to look at whether the local method overrides the base one, hides it, or is a separate method. If it overrides, the cast no longer picks the base version, and the order of checks in the main routine changes. This class also has a parameterless 꾉() that returns the connection passed to verificador and FecharConexao. That is not the base boolean check and must keep its name, so I cannot do a blind text replace. The "DAT" log prefix stays as it is.

Every other ThreadAcaoBase subclass has to change at the same time. That includes the two eSocial processing groups in 꽷, the Sybase MultiConexaoSybase group, and probably others I still need to search for. In the Sybase group, a one-argument 꽀 is used both for setup with LogGeral and for closing connections, and those overloads must stay separate from the renamed base members.

Tests should pin down behaviour, not names. With control-failure on, the core runs exactly once; with it off, it repeats until a stop. The status reaches Stopped after a normal exit. The connection is closed and the integration-sent flag is reset even when the core throws. Aguardar returns early once a stop is requested and sets Started again afterwards.